Three things in the lobby's game flow are wrong or missing. The pick type popup cannot be dismissed cleanly: closing it, by its close button or the back key, should just return to the lobby without a quit prompt, and it should open again afterwards. The search filter's private/public game type choice does not narrow the search, but it should. Game mode labels read as a raw key like COMMON_LABEL_PRIVATE instead of plain PRIVATE or PUBLIC. Players need to back out of popups, find the kind of game they want, and read its mode.

The lobby tests pin the game flows end to end, so each new behaviour needs a test here. The drive picks test (J17) only opens the pick type popup and goes straight to OnClickDrivePicks. Nothing checks what happens when a player backs out. I suspect a back key on the lobby with the popup open falls through to the screen's own back handling and raises the quit alert, and the close button may not leave the popup reopenable. I want the flow to be: open the popup, close it with PickTypePopup.OnClickClosePopup, show; open it, press Escape, show; open it a third time and go on to drive picks as before.

For that flow, the first show must start with Jalvabex_GameLobby, and the first two shows must carry no "open alert" at all. That is how I tell "closed quietly" apart from "closed and asked to quit". I only check "open alert" as a substring because any alert there is wrong. The existing drive picks assertions stay and move to the third show: the GameSelect screen, PLAY_MODE_DRIVE_PICKS_ONLY, one game named DRIVE MASTERS. The "No open game matches your search" alert for E1501 moves to the fourth show. Reopening after an Escape is the edge case that matters, because a popup that closes but leaves a stale state would fail on the third click.

In the search test (J19), the filter's game type toggle is shown but the search ignores it. I want private games searched first. With 9+ players, top three payout and a 100 entry fee there is no private match, so the fourth show should hold the "No open game matches your search" alert and the filter's _GameMode label reading PRIVATE. I then dismiss the alert with AlertDialogEventListener.OnClickOk, pick the public toggle, and search again. The fifth show should be SUNDAY NIGHT CREW, alone, with the label reading PUBLIC. So `found` moves from index 3 to index 4. Toggle index 0 is private and 1 is public, which the PRIVATE and PUBLIC label assertions pin, so a swapped order would fail. Searching private first also proves the filter sends the game type at all. Without that step the public result could come from a search that ignores the choice.

The mode label is the third point. The results list showed `_GameMode.text: COMMON_LABEL_PRIVATE`, and so did the create page's toggle label. Other keys such as AVAILABLE_GAMES_TITLE and GAME_CREATE_TITLE still show as keys in these runs, so this is not a general change to text lookup. The mode should simply read as PRIVATE or PUBLIC wherever a game or bet mode appears. The side bet market test changes the same way, to `_Mode: PUBLIC`, so whatever produces the mode text probably has one source that all these screens share. That source still needs a look so I change it once.

The side bet create form follows the same private/public idea. Public is the form's first choice and needs no password. Private asks for the passwords, so that test clicks GameTypePrivate before checking them and GameTypePublic before submitting. Those tests, and the market, profile and history changes, belong to the wider set of edits. This file only has to agree with them, not restate them.

I do not assert exact counts of alerts. Absence in the close shows and presence in the no-match shows are enough, and I keep Count only where it already stood.